The Qlik Sense command action still imports and declares itself under the old Renmerix root namespace. The rest of the contracts code is moving to Morph, so this file has to follow. Otherwise it will no longer resolve the renamed attribute, command, connector, error and util types, and the build breaks.

Today the Qlik Sense command action pulls in Renmerix.CSContracts.Attributes, Commands, DataConnectors, Documentation, Errors, Util, and Renmerix.DataServices. It declares the file-scoped namespace Renmerix.CSContracts.Actions. The root namespace is being renamed to Morph across the contracts, so every one of these references points at names that will no longer exist. The other action files, such as the Salesforce writer and Raise issue, get the same rename. This action has to sit in Morph.CSContracts.Actions beside them so the category, DisplayName, HelpTopic and MiniHelp attributes still bind.

I'm doing a straight one-to-one replacement of the root and keeping each sub-namespace as it is. A type alias or a compatibility shim would leave the old name around. Unlike some sibling files, this one imports neither Literals nor Utility, so there is nothing to prune here. The file-scoped namespace form stays as it is. Other code that refers to this action by its full Renmerix name still needs a look, and so do any serialized type names. The check is that the project compiles and the action is still found under the "Workflow" category with its "App/Cloud" tag.